Two problems with derived and ownerless states. First, a state that has commands registered but no owner never tells those commands to re-check CanExecute when its value changes, so buttons bound to them stay stale. Second, a property-backed state ignores a comparer set through WithComparer and keeps comparing with the one it was built with. Both should behave the same as they do on an owned, plain state.

The change-notification method in State<T> raises PropertyChanging and PropertyChanged, then returns early when _owner is null. The loop over _commands sits after that return, so an ownerless state never reaches it and its commands never get NotifyCanExecuteChanged. Commands do not depend on the owner, so I move that loop above the owner check. The getters are still called every time, and null results are still skipped. As a result, commands are now notified before the owner's RaiseStatePropertyChanged calls for _alsoNotify, not after. That ordering probably does not matter to anyone, but I should keep it in mind.

PropertyState<T> keeps its own _comparer field, filled from the constructor argument, and uses it in its update path. So when WithComparer replaces the base _comparer, the derived state goes on using the old one. I drop the field and expose the base comparer as a private protected Comparer property. That keeps it visible to derived types in the assembly without adding it to the public surface. I still need to check that the PropertyState constructor passes its comparer argument to the base, because otherwise the default comparer would silently take over. Tests should cover two things. An ownerless state with a registered command should raise CanExecuteChanged when its value changes. A PropertyState configured through WithComparer should skip the setter when the new value is equal under that comparer.